Two names in this form break the naming conventions used everywhere else in the class. The field that carries the KeyDown key code into Validating has a doubled type prefix ("objobj"). The private method that creates the optional extra shortcuts starts with an uppercase "Fnc", while every other helper uses lowercase "fnc". These inconsistencies make the code harder to search and read, and they look like mistakes to anyone maintaining it. Both names should follow the established conventions. Behaviour must stay exactly as it is.

The form keeps the key pressed in KeyDown in a private Object field so the Validating handler can see whether focus moved because of Return or an arrow key. The field is written in the KeyDown path, where it is assigned objKeyCode. It is cleared to "" when the active control changes, after the Return case in the Validating switch, at the end of that routine, and after the current control is recorded in the later block. The field name is CLS_objobjKeyCode_取得KeyDown_使用Validating. Every other field uses a single type prefix after CLS_, such as CLS_strActiveControl_Name_Now and CLS_intFileReadSW, so "objobj" is simply a typo.

The second oddity is FncオプションショートカットNo, the private method that builds the extra shortcuts listed in CLS_strオプション指定_ショートカット_作成先フォルダ名. Its caller loops over that array and calls it for each non-empty folder name. Other helpers in the file are lowercase, for example fnc画面_リスト表示等_Validating. So the capital F stands out, and a search for "fnc" helpers misses this one.

I am going with a plain rename: CLS_objKeyCode_取得KeyDown_使用Validating for the field and fncオプションショートカットNo for the method. Both are private, so nothing outside the class can bind to them. I considered also changing the field's type from Object to Keys, since the switch compares it against Keys.Return. I am not doing that here. The field is deliberately reset to an empty string as a "no key" sentinel, and changing the type would alter how the switch and the resets behave. That is a behavioural change, not a naming cleanup.

Every reference has to move together, or the build breaks. For the field that means the declaration, the assignment in KeyDown, the switch expression, and all the places it is reset to "". For the method it means the declaration and the single call site inside the shortcut loop. Since both are private, a designer-generated partial of the same class could in principle reference them. That seems unlikely, but a compile will confirm it. I should also check for reflection or string-based lookups of either name, though I don't expect any.

No tests should need to change, because behaviour stays the same. A quick manual check is still worthwhile. Pressing Return in a field should still trigger the list-display validation. Moving focus with the mouse should still validate as an ordinary move, because the stored key is cleared. With an option shortcut folder configured, the extra shortcut should still be created and any error message should still come back through strErrMsg.